Two problems in build configurations. An absolute build directory that does not exist yet, such as before the first build, is wrongly joined onto the project path instead of being used as given. Also, a named configuration displays as default object text rather than its name. Both should behave as a user expects: absolute paths used directly, named configurations shown by name.

The build directory lookup expands macros in the configured string and builds a java.io.File from it. Today it returns that file only when it is both absolute and an existing directory. Otherwise it resolves the string against node.getProjectPath(). So an absolute path that has not been created yet gets glued onto the project path, which gives a nonsense location. Whether the path is absolute is all that should matter here. Existence is the caller's concern, since the directory will probably be created by the build. I will drop the isDirectory test. Relative paths still resolve against the project path as before.

In ToString, the else branch fires for every case that is not "unnamed, id 0, with a URL", and that includes named configurations. So a configuration with a real display name falls back to jloToString. I will narrow the fallback to an empty name, so a named configuration returns its name, and I will fix the comment to match. Tests should check that a nonexistent absolute build dir comes back unchanged, that a relative one is resolved under the project path, that a named configuration shows its name, and that an unnamed configuration with a nonzero id still gives the default text.